On the PTO request form, the two actions that open the employee's time card and expense log for the selected request's dates each repeat the same steps. Both attach the list to the main window, bring it forward, pick the employee, switch to a Custom time frame, fill in the start and end dates, show the end date and refresh. Because the steps are copied, any fix or tweak has to be made twice and the two can drift apart. Both actions should share one behaviour, and what the user sees from either should not change.

Right now each handler fetches the active request row through ff_ActiveRequest and exits if there is none. It takes the DefInstance of frmTimeCard or frmExpLog, exits if that is Nothing, and then runs the same block. That block puts the form in a Form variable for frmMain.DefInstance.fp_AssignParent, calls Show and BringToFront, and sets cmbViewBy.Text from ff_EmpLabel. It sets cmbEmp.Value to the EmployeeID, sets the time frame combo to "Custom", and writes dateFrom and dateTo as short dates from StartDate and EndDate. Finally it makes dateTo visible and calls cmdRefresh_Click. The only real difference between the two copies is the time frame combo's name: the time card uses cmbTimeFrame and the expense log uses cmbTimeFrame1.

I plan to pull the block into one private helper in frmPTO and have both handlers call it. The helper's list parameter is typed as frmEntryList, which both forms probably inherit from. The time frame combo is passed in separately as a ComboBox, since its name differs per form. Another option is to unify the combo name on the base form. That touches designer code and other callers of cmbTimeFrame1 and cmbTimeFrame, so it is a bigger change than this cleanup calls for. Passing the control in keeps the difference visible at the call site.

This only works if frmEntryList exposes cmbViewBy, cmbEmp, dateFrom, dateTo and a cmdRefresh_Click that callers can reach, and if both forms really derive from it. I still need to check that, and also that cmbTimeFrame and cmbTimeFrame1 are ComboBox or a subclass of it. If any of these live only on the derived forms, the base class needs them first. I keep the local Form variable for fp_AssignParent because that call probably takes its argument ByRef. Passing the typed parameter directly could fail to compile, or could behave differently from what the handlers do today.

Behaviour must stay the same. When the DefInstance is Nothing, the handler still does nothing, now through an IsNot Nothing guard. When no request is active, the early exit stays as it is. The order of the steps is kept exactly: the time frame is set to Custom before the dates are written, and the refresh comes last. Any change handlers on the combo may reset the dates, so reordering could quietly change the result. Null or non-date StartDate or EndDate values fail in CDate the same way they do now, and I am not adding handling for that here.

A test should run both actions with a selected request and check each target form afterwards. The form should be shown with the main window as its parent. The employee selector should hold the request's EmployeeID, and the view-by text should come from ff_EmpLabel. The form's own time frame combo should read "Custom", and dateFrom and dateTo should match the request dates in short format. dateTo should be visible, and a refresh should have happened. A case with no active request should confirm that neither form is touched.